A report deleted from its popup can come back. If the server answers a reports-list request that it received before the delete, that stale list still holds the report, and it is stored and shown again. A report deleted in this session should stay gone.

Right now the delete path removes the ID from storedReports and storedReportBodies, calls RemoteServices DeleteReports, and saves. The list callback then writes every report in returnData.reports straight back into storedReports. When a list reply is already in flight, or was answered before the server processed the delete, it brings the deleted report back. Only suppressing stale replies would not be enough, because the reply is legitimate in every other respect. So I'll keep a HashSet of IDs deleted in this run and skip those when merging a list. It lives in memory only, which should be enough, since once the delete reaches the server, later lists won't include the ID.

The test should delete the newest report, then force the server's next list to still contain it by removing that ID from the server's deleted set. After reopening Reports, that report must be absent while the others still show.